In the gameplay pause/resume handler, the array of all scene audio sources is named as if it were a single `audioSource`, and each loop variable is called `_audioSource`. This makes the pause logic, which mutes every non-soundtrack source, awkward to read. Clean up the naming so the collection and the per-item variable read clearly, with no change in how pause or resume behaves.

The toggle method fetches every AudioSource with FindObjectsOfType and stores the array in a variable named `audioSource`. It then loops over it twice, once on pause and once on resume, with a loop variable `_audioSource`. In each loop, sources without a Soundtracks component are disabled on pause and re-enabled on resume. The singular name on a collection, plus the underscore-prefixed local that looks like a field, is the only problem. Nothing is functionally wrong, but the naming hides the intent. I'll call the array `audioSources` and the loop variable `audioSource`, which is the usual C# pattern. I'd rather do that than keep the array name and just pick another loop name, because then the array would still read as one object.

Once the array takes the plural name, the singular is free for the loop variable, so nothing shadows anything. Both loops need the same rename so they stay consistent. The Soundtracks check, the enabled toggling, the timeScale values and the optionsMenuOn state all stay exactly as they are. This is a pure rename, so there is nothing new to test. A quick check that pausing still mutes non-soundtrack sources and resuming restores them is enough.